Every protocol id that the API socket sends is recorded as awaiting a reply. The id stays in that set even after its reply has been read, so the set keeps growing. Once a reply is consumed, its id should no longer be listed as expected, and the set should stay correct when several threads use the socket at once.

Right now the send path adds protocolId to expectedProtocolIds just before sendMessage, with no lock. The receive loop checks whether `other` contains the id, calls GetItem, and returns rtn.obj. Nothing ever removes the id, so over the life of a connection the set only grows. A test after two login calls, one of which throws "Invalid username or password", should find expectedProtocolIds empty through reflection on api.socket, and at present it would not.

I'll remove the id at the point where the receive loop takes its reply. That is the one place where we know the reply was delivered. The add and the remove run on different threads, so both need to hold the same lock, and locking on expectedProtocolIds itself will do. I'm putting the ContainsKey check, the Remove and GetItem inside one lock block. That way checking for the reply and taking it happen as one step. The case where the loop times out without a reply still leaves its id in the set, and that needs a separate look.